In the shooting levels, pressing the shoot button fires the puck even after the shot timer has run out, and it never stops the timer or the power bar the way clicking the arrow does. A late shot can still count. Shooting should follow the same rules as the arrow click.

Today RotateArrow.OnMouseDown returns early when ui.stopReact is set. Otherwise it sets alreadyClick and ui.shoot, which is what stops the timer and the power bar. StartFinish.shot just starts shotCorut with no checks, so the shoot button skips both the time-out check and the timer stop. I want one place that holds that rule. So I'm moving the body into a public click() that returns whether it acted, and OnMouseDown calls it. shot() can then call click() and start the coroutine only when it returns true. That beats copying the stopReact test into StartFinish, where the two copies could drift apart.

Other pieces come along: a goal in a shoot scene brings in the next-level button, the skater's step is scaled by Time.timeScale so a pause holds him, and the pause button shows again after the overlay. Tests should pin down three things. A shot after time-out leaves the puck parented and gives no goal sound. A goal stops the lives timer without showing the time-out panel. A paused skater stays put.